The contact report class no longer compiles cleanly. The Application layer now sees two namespaces, Client and Module, that both expose types with the same short names, such as the contact and entity-relation services and the contact model. So the unqualified references in the report are ambiguous, or could bind to the wrong type. The report should compile again and keep using the same services and contact model it always has, so its output stays exactly the same. The sibling project and opportunity reports need the same treatment so all report classes behave alike.

Right now ContactReportDB names its dependencies by short name: IContactService, IEntityRelationService, IUserService and Contact. The using directives pick which type each name means. That works only while one imported namespace offers each name. The new ContactDB in the same Application namespace takes both a Client.IContactService and a Module.IContactService. So both namespaces now plainly carry a type called IContactService, and probably Contact and the other names clash the same way. Any file that imports both Client and Module and uses one of those names unqualified gets ambiguous-reference errors. The report reads contacts via the client-facing service's LoadAll(new PageSortFilter()).Data and walks Module.Contact objects. So the intended bindings are Client for the contact and entity-relation services, and Module for the user service and the contact model.

I could drop one using directive from the file, but other unqualified names here probably depend on each namespace, so that would trade one error for another. I could add per-file using aliases, but that hides which type is meant behind a local name. Writing the namespace prefix at each use is explicit. It also matches what ProjectReportDB and OpportunityReportDB get, so the three report classes read the same way. I qualify the fields, the constructor parameters, the local contact lists, the loop variable and the GetContacts return type.

One spot needs care: the reflection lookup. propertyInfoDict is built from typeof(Contact).GetProperties(), and those PropertyInfo objects are later read against the contact instances. If the typeof named a different Contact than the one LoadAll returns, property reads would fail or miss fields. So that typeof must name Module.Contact, the same type as the list. BuildReportHelperData(contacts) should keep taking the same list type as before; I should confirm its signature expects Module.Contact. I also need to check that the names I leave unqualified are not ambiguous across the two namespaces: EntityRelation, EntityType, EntityRelationType, PageSortFilter, ContactMeta, ContactExtension, IContactMetaService and IServerSettingDao. The dependency-injection registration should still give the constructor the Client versions of the services, and that needs a look too.

A test should build the report with a few contacts, some custom relations and the Money Paid field selected. It should assert that the rows and columns match what the report produced before. That pins both the service binding and the reflection-based field lookup. A build check that resolves ContactReportDB from the container would catch a wrong service being injected.